The views code carries noise that makes it harder to read. ExcludedAppsPage spells out the fully qualified NorvaDex.App.Services.SecureStore type, and the installed-app lookup goes through a throwaway local. This should be tidied across the views without changing behaviour, so the pages read consistently.

Today ExcludedAppsPage names its store type as NorvaDex.App.Services.SecureStore twice, once on the field and once on the constructor parameter. It does this instead of importing the namespace. In the installed-app query it assigns pm.GetInstalledApplications(0) to a local named allApps and then returns a chain built on that local. The local is easy to mix up with the page's _allApps field. I'll add a using for NorvaDex.App.Services, shorten both type references to SecureStore, and return the query chain directly. The filtering stays exactly as it is: skip our own package and keep only packages with a launch intent.

This is a pure readability pass, and the same kind of tidy-up is happening in the other views. I have to confirm that no other type named SecureStore is in scope in this file, because that would make the short name ambiguous. Constructor injection should resolve the same type as before. There is no behaviour to test beyond the build succeeding and the excluded-apps list still showing the same apps.